When copying tables into a project from another project, the copy also tries to import the source database's own internal tables, such as Sqlite_Sequence, and its temporary tables. Those are not project data and should be skipped, so the copy only brings over real tables.

Today the loop over lstTables skips only the names found in ProjectOld.DB's view list. It then reports progress and imports every other name. So when the source is a SQLite database, its own bookkeeping table Sqlite_Sequence and any temporary tables get passed to the importer. Copying those into the target is at best pointless and at worst fails or clobbers the target's own sequence table. The project already classifies tables: GetTableType returns enumTableTypes.HiddenData for the database's internal and temporary tables. The simplest fix is to ask OtherProject for the type of each name and Continue For when it is HiddenData, right after the view check. That is better than hard-coding a name list here, because the classification lives in one place.

I should confirm that OtherProject is the source project at this point. The progress bars keep counting against lstTables.Count, so skipped entries just show as steps passed over, the same as skipped views. The copy also disables the menus, so the caller probably needs to re-enable them after every return. A test should copy from a source project that has a Working table and check that the data table arrives and the hidden ones are not imported.